Several save and load paths misbehave. The exit day is stored as a month-day-year number, so comparing two days as numbers breaks across months and years. A guest car that has left the road can come back on the next load. A cloud record with only some fields written fails to load instead of treating the missing ones as zero.

The exit day in `cikisgunu` and `TimeManager.sharedInstance.getCurrentDateNow()` is built from an "MMddyyyy" string, so 10 June 2025 becomes 6102025. Any code that compares or subtracts these numbers to measure time away gets the order wrong once the year changes. Switching to "yyyyMMdd" gives 20250610, which sorts in date order. The time test then expects the yyyyMMdd value and the away test expects 20250610. Players may already have a value stored in the old layout, so the code that reads it probably needs a look.

The guest car seems to be saved from `Mycarmanager.Yoldakiaraclar`, but a car that leaves the road probably doesn't clear its saved state, so it comes back. The test removes and destroys every car, quits, restarts, and checks that no car reappears at the guest position (500, -550).

For the cloud record, only `diamonds` gets written, and the test expects "0.00$", "4" and "0". Reading probably needs to treat missing children as 0. I also want play to unlock reliably without the polling loop in `ClickPlay`, which probably means the answer gets handled on the main thread. That part still needs checking.